Property-set commands such as recoloring a metric report their change under inconsistent aspects, including Managers, Presentation, Appearance, Visual and Recolored, and pass their base-constructor arguments under parameter names that differ from command to command. Listeners cannot reliably tell that an entity's metadata changed. These commands should report a uniform metadata aspect and agree with one shared constructor shape.

Today RecolorMetricCommand passes its target resolver, new value, getter, setter, shallow-clone shadow and case-insensitive comparer to PropertySetCommand<MetricKey, string> by name (get, newValue, getProperty, setProperty, shadowOver, areEqual). It tags the change as ChangeAspects.Managers. Sibling commands use different names for the same slots: resolve, getValue, clone, comparer, aspects, affects. That tells me the base signature is being settled on a single shape, and names tied to the old parameters will stop compiling. The aspect set is also being narrowed so that a colour edit on a metric reports ChangeAspects.Metadata, matching the outcome, tag, scene and focus commands.

I pass the first six arguments positionally so they don't depend on parameter names that may still move. I keep changeAspects named, since it probably follows optional parameters. The range command moves to ChangeAspects.Everything. The other callers of the aspect enum, and any subscriber that filters on Managers, still need a look. A test should assert that the recolor command raises Metadata, that a hex differing only in case is treated as equal and records no change, and that undo restores the previous hex.